Several core rules have no automated regression tests, so refactors can break them unnoticed. The rules are: which piece shapes can still be placed on a nearly full board, how cells are rated for the computer's tile placement, chained merges up to a star, restoring a saved classic board only for the account that saved it, the battle AI choosing a merging drop, and redeem-code input handling. I want tests that pin down today's behaviour for each, including the scoring, the star count and the player-facing messages, so that gameplay regressions show up in the suite before players see them.

The suite in Game.Tests already drives the game through StandInEngine and a set of helpers such as Enter, Cell, DragTo, Restart and FreshStatics, which are probably shared by the earlier tests. Its last test runs the engine for half a second and checks that the active scene is MainScene. Nothing yet covers the rules that decide placement, merging, persistence or the AI. I plan to add one focused test per rule to the end of the same class, reusing those helpers rather than building new fixtures.

For piece shapes, Piece.CheckAllowStyle fills Piece.AllowStyle, whose order I don't want to depend on. I'll wrap it in a small static helper that runs the check and returns the styles sorted. With the board filled, I'll free single cells and pairs: (3,2) alone allows only style 0, and adding a neighbour along each axis unlocks styles 1, 2 and 3 in turn. I'll also check FitStyle directly, including the direction argument, because (6,3) fits style 3 in one direction but not the other, while (5,4) fits the opposite one.

The cell rating test uses CheckFitNum with good and bad lists. A pair of 2s at (3,3) and (3,4) should make eight good cells, each with FitLevel0 of 3. A lone 2 in the corner at (0,0) should make its three neighbours bad, because another 2 there only makes a pair. The optional last argument should write FitLevel1 instead. Cell (6,0) must not count as good, which keeps edge handling honest.

The chain test is the riskiest because it depends on timing. I'll set the classic max-number pref to 6 and lay out 5, 6, 7 and 8 pairs so that dropping a 5 at (3,2) cascades. After 2.5 seconds of engine time the board should be empty and the score should equal the sum of value times two times chain depth. The star count should be 1, MaxNum should be 8, the StarEx explanation should be shown, and the new-player pref for account 000 should move to 2. If the cascade animation gets slower this will fail, and that is a fair signal.

The persistence test saves a board under account 000, restarts and resets statics, then checks that the value comes back and that the occupied cell's collider is disabled. Switching the local account to 777, marked as not new, must give an empty board. For the AI, I'll use a high PK rank and go through matching. I'll wait until it is not my turn, clear the board, seed a pair of 2s and a stray 1, and hand the AI a 2. The pair should merge into exactly one 3, and P1Hp should fall by 2 times 2.

The redeem-code test goes through the title exchange button and types several codes. Badly formed input must show the error tip. Codes outside the accepted range must leave the coin count at zero. A purely numeric entry must log the check error and leave the coins unchanged. I'll keep the expected strings exactly as the UI shows them, so that any wording change is a deliberate one. No production code needs to change. The only new helper in the file is the sorting helper.